A standing fielder who cannot reach any of the ball's extrapolated points should run toward the nearest one. Today he often runs toward a farther point. This happens whether he stands nearer the throw target than the ball or behind it, so he chases the wrong spot.

In both search loops of the fielder's movement path code, the out-of-reach case updates `interceptionPoint` whenever a point beats `minDist`, but never lowers `minDist`. Every later point that beats the first distance therefore overwrites the choice. The fielder ends up heading for the last such point instead of the closest. The fix is to record `dist` into `minDist` in both branches, the one where he is nearer the throw target and the one where he is behind the ball. Fixing only one branch would leave the same fault in the other.

The test calls `GetMovementPath` through reflection. It places the ball moving along negative x at z = 5 by setting `_ballLastPosition` one unit to its right. It then asserts the point directly beside the fielder in two setups, one with the fielder at x = 15 and one at x = -20. While here, I also want to fix two other things. `Reset` calls `StopCoroutine` on a fresh `DeactivateSelf()` enumerator, which cannot stop the running coroutine, so I keep the started `Coroutine` handle and stop that. `_initialPosition` stores the local position, and it should store the world one.